On a tablet, tapping a book's card on the shelf does not open it in the reader the way it does on a phone. Tapping a book on the tablet shelf should open the reader on that book, so tablet users can start reading straight from their shelf.

The tablet shelf page, TabletShelfPage, shows each book as a ContentView card with AutomationId "Book" holding a title Label. Tapping that card should lead to BookReaderPage with the tapped book loaded, but today it probably does nothing, or the tap never reaches the navigation. The tablet shelf likely needs the same tap handling the phone shelf already has. Reusing the phone's navigation path keeps both layouts opening the reader the same way, rather than giving the tablet its own route.

I'll pin this with a UI test. It logs in on a fresh install, then restarts as a tablet without reinstalling, so the logged-in state carries over. It waits for the Rivers card to appear, taps it, and checks that the single ReaderWebView on the reader page has BookId 7002. Checking the exact id guards against opening the wrong book.